In `SetAnimationStep` of the process-manager wrapper, the parameter is called `pProcess` even though its type is `CProcessManager*`. The loop variable for individual steps is just `p`, and the child manager variable is `pChildProcess`. In a method that handles both processes (steps) and process managers, these names blur the two together, so it is easy to misread which object a given call acts on. The method and its doc comment should name each pointer after what it actually holds: a manager, a step, or a child manager. Behaviour must stay exactly as it is.

`SetAnimationStep(CProcessManager* pProcess)` clears `m_arrCLIProcess` and `m_arrCLIChildProcessManager` and stores the pointer in `m_pProcessManager`. It then walks the steps with `GetFirstProcessSite(false)` and `GetNextProcessSite`, wrapping each one in a `CCLIProcess` that gets the manager's ID. After that it walks the child managers with `GetFirstProcessManagerSite` and `GetNextProcessManagerSite`. Each child becomes a `CCLIChildAnimation` or a `CCLIProcessManager`, depending on `IsChildAnimation()`, and the method recurses into it. The logic is fine. The trouble is the naming. `pProcess` sounds like a `CProcess*` but is a manager, and in the first loop it sits right next to `p`, which really is a `CProcess*`. Lines like `p = pProcess->GetNextProcessSite(p)` read as if a process were iterating itself. `pChildProcess` has the same problem.

I'll rename the parameter to `pProcessManager`, matching the member `m_pProcessManager` it is assigned to. The step cursor becomes `pStep`, which fits the method's "animation step" vocabulary and the `SetAnimationStep` call it feeds. `pChildProcess` becomes `pChildProcessManager`. I considered dropping the parameter and reading `m_pProcessManager` directly after the assignment, but that changes how the body reads rather than just clarifying it. Keeping a plain rename keeps the change mechanical. The `\param` entry in the doc comment has to follow the new parameter name or it will describe a name that no longer exists.

These names are all local to the method, so nothing outside it should need editing. Overriding classes such as `CCLIChildAnimation` may use their own parameter names, and that still needs a look if we want consistency, but it doesn't affect correctness. There are no edge cases beyond the existing null checks, which stay the same. A test would build a manager with a few steps and nested children, including one child animation, and confirm that the wrapper lists, their order, the concrete wrapper types and the assigned manager IDs are unchanged.